The security monitor loses its screen on/off and noise handling once it is disabled and re-enabled, because it stops listening to monitor events. The handlers should stay attached for the monitor's whole lifetime. Also, selecting the target sprite sometimes still triggers screen noise, and it shouldn't.

Security_MonitorManager subscribes to ScaryEvents.OnMonitor_Screen_ON, OnMonitor_Screen_OFF and the related events once in Start, but it unsubscribes in OnDisable. After a disable and re-enable, Start does not run again, so the handlers never come back. The simple fix is to move the unsubscription into OnDestroy, which matches the single subscription in Start. I could subscribe in OnEnable instead, but that changes the ordering assumptions tied to Start, and TV_StaticLine_FX_Manager has the same shape and gets the same OnDestroy treatment.

In the sprite loop, after a match the code sets TweenToSpriteR and calls doScreenNoiseFX(false), but then keeps iterating. Any later sprite with a different name hits the else branch and calls doScreenNoiseFX(true), which turns the noise back on. Breaking out right after the match fixes that. A test should toggle the object's active state and confirm that the screen events still reach the manager. It should also check that the noise stays off when the matching sprite is not the last one in the loop.